The form-state save/restore code in KtimaStatement.Classes has several small awkward spots that make it harder to read than it needs to be. There is a loop variable copied back into the method parameter before use, string conversions on values that are already strings, a reverse loop that steps with "+= -1", and a temporary variable that is created only to be returned. I would like these cleaned up so the code reads plainly. Saved and restored control state must stay exactly the same.

The combo-box restore path splits the saved string on '\0' into a local named array. It clears the items and then, for each part, assigns the part back into the parameter s before adding s to Items. The reassignment does nothing useful and makes it look as if s matters later. I'll name the local items and add each item directly. The empty-string note in the comment is untouched by this. Elsewhere, the split-container panel naming wraps a conditional that already yields "SC1" or "SC2" in Convert.ToString. The text-node writer also passes c.Text through Convert.ToString. The RightControl overload creates an element into x and then returns x. The history-merge loop counts down with i += -1. Each of these gets its direct form: the bare conditional, c.Text itself, a direct return of CreateElement, and i--.

The one spot I want to think about is c.Text. Convert.ToString on a null string returns null, so passing c.Text straight through gives GetControlValue the same argument in every case. The panel-name conditional only ever yields one of two literals, so its wrapper was a no-op. The Convert.ToString calls on c.Tag and on c.Items[i] stay as they are, because those are object-typed and the conversion does real work there.

Nothing else needs to change alongside this, and the method signatures are unchanged. For tests, a round trip should save a form with split containers, text boxes and history combo boxes and then restore it. It should check that the XML element names, including SC1 and SC2, stay the same. It should also check that the restored item order, with current items in front of saved history and the current text first, matches what the code produced before.